In MiniGameManager's startGame, the minigame controller is held in a one-letter variable named g. This makes the method harder to read and search. The local should get a descriptive name, with no change to behaviour, so the code is easier to follow when maintaining minigame startup.

Right now startGame finds the object tagged "MINIGAME_MAIN" and gets its MiniGameController into a local called g. It then registers onMiniGameStart, onMiniGameSkip and onMiniGameWon for the matching CUSTOM_EVENT values and calls onGameStart. The logic works, but a bare g says nothing about what it holds. Among the lines I can see, the name controller matches the type and is what a reader expects. I'm only renaming the local. The lookup, the order of listener registration and the final onGameStart call stay exactly as they are.

The variable is method-local, so nothing else in the file or project refers to it and nothing else has to change. One existing weakness stays: FindGameObjectWithTag can return null. That is separate from this rename and I'm not touching it here. No new test is needed beyond confirming the code compiles and the minigame still starts and fires its events the same way.